In MonsterHurtArea, two local variable names no longer describe what they hold. The per-pair hit key is still named AttackFlyWaveSign, as if it only applied to fly-wave attacks. The list of the attacker's transforms is named ShotterTransforms, which is unclear and does not match the casing of other locals. Readers are misled about what these values are. The names should say what they hold, and behaviour must stay exactly the same.

The first local is a string built from the area's object path and instance ID plus the target's object path and instance ID, joined with "::". The comment above it already spells out that shape. The code checks the string against the attacked collection and adds it if missing, so it is simply the key that stops the same area from hitting the same target twice. The name AttackFlyWaveSign suggests something tied to a fly-wave attack, which it is not, so I am renaming it hitKey. The second local holds every Transform under attack.Attacker, inactive children included, and each one's gameObject goes into ignorez. ShotterTransforms is an unclear name, and the leading capital sets it apart from ordinary locals, so attackerTransforms fits better and matches attack.Attacker.

Both variables are method-local, so nothing outside these scopes depends on the names, and the rename leaves the string format and the ignore loop untouched. I am not renaming the attacked or ignorez fields here. They may be used elsewhere in the class, and widening the change would mix in risk. No new test is needed: this is a pure rename, and it is covered if the project compiles and existing hit behaviour stays the same.